Results from holes played outside championship mode end up under the wrong course list. The hole-result code (which now saves in every mode that has a map, not just championships) and the next-course unlock check both key courses on the selected championship's name, even in modes where no championship is selected. The lobby reads those modes' courses under the mode's own name. So grades and unlocks never reach it. Progress should be stored and read under the key the lobby uses for each mode. The file's mission-type and input-state checks should also build against the current enum names.

Right now, the result-saving path and NextCourseUnLockCheck both set ChampionShipName straight from GameManager.SelectChampionShipName, whatever CurGameMode is. This used to be harmless because only championship mode called SaveData. That gate is now changing to "CurMapDesc != null", so every mode records its hole result. In a non-championship mode, SelectChampionShipName is probably stale or empty, so PrevGolfGrade lookups and the save would hit a list the lobby never reads. NextCourseUnLockCheck already handles Stage with a ternary that passes eGameMode.ToString(). Every other mode still falls through to the championship name.

I'll fix it where ChampionShipName is computed. It becomes SelectChampionShipName only when eGameMode is ChampionShipMode, and eGameMode.ToString() otherwise. I'm choosing this over patching each call site, like the existing Stage ternary does, because the variable feeds several lookups in the save path. Fixing it once keeps the save and the unlock check agreeing on the same key. I'll leave the Stage ternary in GetCurCourseGoldGradeCount alone. It is now redundant, because Stage already maps to its own name, but it is still correct. I'll add a short comment at both spots saying the key mirrors what the lobby reads.

Two more lines in this file need to follow the enums as they are now declared. The one-ball/normal mission branch compares InGameMission.CurGameMissionType with GameMission.eGAMEMISSION_TYPE.eGAMEMISSION_NORMAL. It should use GameMissionDesc.eGAME_MISSION_TYPE.eGAME_MISSION_ONEBALL_PLAY so that InGamePlayGroups.GamePlayGroupPos still runs for the single-ball case. The UIInputState call should pass eDONT_ENABLE_EVENT while in DirectionState and eENABLE_EVENT otherwise. That keeps the current meaning: input is blocked during the direction camera and open during play. Sibling partials are renaming item, map-property and game-mode enums the same way, so these edits go together.

A test should play a hole in a non-championship mode, such as NormalMode, and check two things. First, the saved grade shows up under that mode's name in the lobby's course list. Second, NextCourseUnLockCheck counts gold grades from that same list. A championship hole should still save under SelectChampionShipName. The Stage path should behave as before. It is also worth checking that entering DirectionState still disables input events.